Two of the game's test classes each carry their own private helper that builds the full hierarchy path of an object so it can be passed to `Play.Do` commands such as "call". One helper takes a Component and the other takes a Transform, but both do the same walk up the parents. Each new test class that needs a path would copy it again. One shared way to get an object's path should exist next to the other scripting helpers, and the tests should use it. The test host's tap handling also repeats its Button lookup and should be tidied.

Today MatchJobTests has a static PathOf(Component) and AccountJobTests has a static PathOf(Transform). Both start from the object's name and prepend each parent's name with a slash until the root. They are the same code with different parameter types. The tests use the result to build `Play.Do` strings: "call <path> PvpMatchItem.ButtonClick", the daily mission claim call that also passes "<path>/ButtonGet", the achievement GetReward call, and the tutorial panel lookup in AccountJobTests. The duplication exists only because neither class could reach the other's private helper.

I'll move one implementation onto Play, which every test already uses to issue commands, and delete both private copies. A single overload taking Component covers both callers, because a Transform is itself a Component. The call with tutorial.transform keeps compiling unchanged, and c.transform on a Transform is the Transform itself, so the path comes out the same. I prefer this to putting the helper on GameHost, since the string is an argument to `Play.Do` commands and belongs with them. Keeping the walk exactly as it is means callers see no change. A root object still yields just its own name, and names that repeat among siblings are still ambiguous in the same way as before; I won't try to fix that here. Other test files probably have similar copies and should get a look so they can switch over as well.

While I'm in GameHost, the "tap" case calls Require(rest) twice, once for Refused and once for Tap. The object is resolved twice for no reason, and in principle the two calls could return different objects if the hierarchy changes in between. I'll resolve it once and pass the same GameObject to both. The "first Button, or null" expression also appears in Tap, Refused and the hierarchy dump. I'll give it a small private ButtonOf that only reads components and never adds one, and use it in all three. Behaviour should not change: Tap still invokes onClick on the first Button, Refused still returns null when there is no Button or it is active and interactable, and the dump still marks buttons that are not interactable.

The existing tests are the check. The PvP match, daily-mission and achievement flows and the tutorial loop must still reach their targets through the shared helper, with no engine exceptions. A tap on a non-interactable button must still be refused, and a tap on a live one must still fire once.